The reporting service's profile and download-setting processing misbehaves in two ways. When a category's parent cannot be found, the "annonsfabriken" check dereferences a missing object and the run crashes. Also, when download settings are evaluated for a group's profile and then for its vendor, the tallies from one pass leak into the next, so the later checks see inflated counts. Each pass should count independently, and a missing parent should simply be skipped.

In the category-matching loop, dbCategories.Where(c => c.Id == categoryItem.ParentId).FirstOrDefault() returns null when no category carries that parent id. The next line reads matchedCategory.ParentName without checking, which throws a NullReferenceException. I'll add a null guard to the same condition. A null parent then means no "annonsfabriken" match, so no VendorProfileCategory is built for that item. That is the safe reading, and it matches the item != null guards going into the parent-name lookup in the other service file. Throwing there would halt processing over incomplete category data.

Further down, countSettings accumulates across consecutive download-setting loops: first by ProfileId, then by dbProfile.VendorId in two places. It is never reset between them, so whatever each loop does with countSettings afterwards probably uses the combined total of earlier passes. I'll set countSettings to 0 right before each of those three downloadSettings queries, including the one inside the dbProfile != null block. The loops' own logic stays as it is. I should still check how countSettings is declared and used before the first loop to confirm it starts at zero there too. A test should cover a category whose ParentId matches nothing, expecting no exception and no category entry. Another should cover a group whose profile and vendor each have download settings, checking that the vendor-level count reflects only vendor settings.